The UI tests fail on shared machines when xvfb-run -a hands them a display that another user's X server already holds. The current check only looks for a usable display, and it is not reliable in that case. The tests should always get a display of their own that they can connect to. That way they run the same no matter which other X servers are on the host.

Right now the UI thread calls EnsureDisplay before it drains the work queue. EnsureDisplay asks xdotool getdisplaygeometry for the geometry. Only when the output is empty does it start Xvfb with -displayfd 1 -terminate, read the chosen display number from stdout, and set DISPLAY. The trouble is that xvfb-run -a can pick a display another user's server owns. The check then sees something or fails in a way we can't predict, and the tests end up on a display they can't really use. Trying to detect every bad case seems fragile to me. It is simpler to always start our own Xvfb. -displayfd picks a free display. -terminate ends the server once this process, the last client, disconnects. We connect straight away through Application.DoEvents, so the server never sits idle and gets reaped before we use it. Stderr is still drained so the pipe can't fill up. I'll rename the method to StartDisplay, since it no longer decides anything.

Because we now rely on processes ending cleanly, the schedule test also needs attention. faketime runs the program as its child. Killing only program leaves the child running and holding our display open. So before the kill, that test should pkill the children of program.Id. A test run under xvfb-run -a on a busy host should pin down that DISPLAY points at our own server and that nothing is left behind afterwards.